In the update installation routine, the result of FetchUpdate sits in a local called `array`, which says nothing about what it holds. I want it renamed so readers can see it is the list of downloaded files. The update behaviour must not change.

Right now the install step calls FetchUpdate(appId, workfolder) and stores the result in a string array named `array`. The code throws if the array is empty, unpacks element 0 into the work folder, and writes the file names of the other elements into the additional-files list file. The logic is correct. The trouble is that `array` forces a reader to look back at FetchUpdate to learn that these are the downloaded file paths, and that the first one is the package.

I'll rename the local to `files` and update every use: the zero-length check, the `files[0]` lookup, the `> 1` check, and the loop bound and indexing starting at 1. I'm not introducing a separate variable for the extra files or changing the loop, so the edit stays purely cosmetic. The typo in the exception text and the "Installning" log message stay as they are, since fixing them would change output. Nothing outside this method should need editing. No new test is required, though the existing update tests should still pass.